When a bill formula's column has no detail rows, the formula evaluation fails. The exception is caught and the result comes back null. Such a formula should instead be used as written, with no variable substitution, so bills whose formulas lack details still get a value.

Right now the method copies formula.Formula into formulaNew. It then sorts formula.FormulaDetail by descending FormulaColumnName length, so longer names such as "taxprice" get replaced before "tax". For each detail it substitutes the value from GetFormulaColumnValue. FormulaDetail is never checked for null. When a formula's column has no detail rows, the call throws an ArgumentNullException. A catch further down swallows it and leaves the result null, so a plain formula with nothing to substitute produces no value at all.

I could wrap the loop in an if-not-null check. A simpler option is to coalesce FormulaDetail to an empty List<CMBillFormulaDetail>. Then the sort and ForEach run over nothing, and formulaNew stays equal to formula.Formula. The longest-first ordering is kept, and the misleading comment needs updating. A test should feed in a formula whose FormulaDetail is null and check that the raw formula flows through rather than a null result. A second test should check that overlapping names like "tax" and "taxprice" still substitute correctly.